When the SmartFox connection drops while a user is inside a room, the GUI keeps acting as if they are still in the room and keeps showing the room bar. A disconnected client should be treated as out of the room, so the interface reflects the real state.

Today isInRoom() returns the inRoom field as is. The OnGUI path reads inRoom directly to decide between RoomBar() and, for an authenticated facilitator, BonusWindow(). The flag is probably set on a successful join and cleared on an explicit leave. If the socket dies without passing through that path, inRoom stays true even though smartFox.IsConnected is false. The room bar is then drawn for a session that no longer exists, and callers of isInRoom() trust a stale answer.

I fold the connection check into the getter, so isInRoom() returns inRoom && isConnected(). I switch the GUI branch to call the getter so both consumers agree. Clearing inRoom in a disconnect handler would also work, but it depends on that event firing reliably. Deriving the value covers every path at once. The edge case is smartFox being null, which isConnected() already handles. The stale inRoom flag may still need resetting for a later reconnect, so the join and reconnect flow still needs a look. A test should pin down that isInRoom() is false once the connection is gone, even with inRoom set.